The combine dialog does not work yet. When it opens, the selected recordings do not appear in the list, no total recording time or suggested output name is shown, and the Combine button, the Up/Down buttons, dragging rows and editing the output name have no effect. Users should see the chosen files in a numbered list with file name, user, title and length, with the combined length shown. They should be able to reorder the files and choose an output name, then combine the files in the order shown. Combining should only be possible with at least two files and a non-empty name.

Right now the combine dialog receives its inputs from the caller: the selected rows in `m_arrListViewItems`, their full paths in `m_strCombineFileNames`, the view type in `m_nViewType` and the combine type in `m_nPCCombineType`. Nothing turns those inputs into what the user sees, and nothing acts on them. `MoveRow` exists to shift the selected row, but the buttons, drag start, name edits and the Combine button are not connected to any handler. So I need handlers for load, combine, up, down, item drag and name text change.

On load I build one row per source item: a running number, then the file name, user, title and recording time. Which source column holds what depends on the list the rows came from. For the recorder list (`m_nViewType == 0`) the file name is sub-item 6. For the PC list it is the item text. In both, user, title and time are sub-items 1, 2 and 4. I put the full path in each row's `Tag` rather than relying on an index into `m_strCombineFileNames`. That way the path travels with the row when the user reorders. While building the rows I parse each time string on ':' and add it up in seconds, then show the total through `SecToCounterCaption`. This assumes every part is numeric, and `Convert.ToInt32` will throw otherwise. That format probably always holds for these columns, but it still needs a look. The output folder and extension come from the first file. The suggested name comes from `MakeFileName` applied to the first file's base name. `SetDeleteCheck` sets up the delete-after checkbox.

For the combine itself, I refuse to run with fewer than two rows or an empty name. I build the output path and let `CheckOutFileName` decide whether it is acceptable. The native `convFileCombine` and `convFileCombineForNancy` take an array of ANSI string pointers. I marshal each row's `Tag` with `StringToHGlobalAnsi`, build a `sbyte**` with `stackalloc` inside an `unsafe` block, and choose the function from `m_nPCCombineType`. All handles are freed right after the call, whatever its result. The input order is the list's current order, not the original array. I also refill `m_arrListViewItems` in that order so the caller sees the final sequence.

If the native call returns nonzero I return without setting `DialogResult`, so the dialog stays open. Only on success do I store the name and the delete choice in `m_strCombineFileName` and `m_bCheckAfterDelete`. I then create an `Undo` of type `COMBINE_FILE` with a restore entry for the output path and a null original, which presumably means "remove this file" on undo. The shape matches how rename records its undo elsewhere.

The name box limit is measured with `Module1.ctm`, not `Text.Length`. Over 247 I truncate with `Module1.ctn` and put the caret at the end, so typing continues naturally. Both load and every text change recompute whether Combine is enabled, using the same two conditions as the guard in the click handler. The guard stays because the button state is only a hint. Up and Down just call `MoveRow` with -1 and 1. Drag starts only for the left mouse button, with a Move effect. The drop side presumably already exists around `MoveRow`, which still needs a check.

Tests should pin down several things. Column mapping should hold for both view types. The total duration should be the sum of the HH:MM:SS values. After moving rows, the native call and `m_arrListViewItems` should receive paths in the displayed order. The button should be disabled with one row or an empty name. Long multibyte names should be cut at 247 as measured by `ctm`. A failing native call should leave the dialog open with no undo recorded.